When AutoOpenLuggages is enabled, the suitcases open automatically as the level loads, but the toolbox panel also starts hidden. Players using a screen reader then have no toolbox at the start of a level. Whatever this setting says, the toolbox should be visible when the level begins.

Right now ToolboxUIManager, after Ui.Initialize(), calls SetDisplay(!Plugin.AutoOpenLuggages). Turning auto-open on therefore also hides the panel. That ties two unrelated things together: opening the luggage is one feature and showing the toolbox is another. The toolbox shortcut is the intended way to hide the panel. The simplest fix is to always start with SetDisplay(true) and leave the shortcut in charge of hiding it. I don't want to add a second config option for this, because nobody asked for the panel to start hidden.

To test it, the host harness needs a way to run with AutoOpenLuggages = true. I'll give HostRun.Start an optional config string and write it into BepInEx/config under the root before launch. The test should check that both luggages are processed and that a later click on Button_OpenLuggages reports it as not clickable. That shows the suitcases really opened automatically while the panel still came up shown.